Several local variables in the core service code have names that are cryptic or misleading. A temporary called `color` holds an order status, not a colour. Others are bare letters or fragments: `b`, `l1`, `c`, `bcc`, `fa`. Elsewhere in the core code, a lambda parameter is named `Xamarin`, and a phone-mask loop variable is named `charMakeSymbol`. Anyone reading or reviewing these methods has to work out what each value is. I want these variables renamed to names that say what they hold, with behaviour exactly as it is today. The goal is to make the data-loading and sync code easier to follow and safer to change later.

The methods in this file parse server responses into the app's model, and they use throwaway names throughout. When booster data is present, the validated phone goes into `b` and is then passed as `b.Value` to `MFData.AddBooster`. The list of auto orders is `l1`, which gets sorted by `ID_ORDER` and walked by index. When order statuses are refreshed, each `BoosterOrderStatuses` entry is `bcc`. The matching `OrderStatus` is held in `color`, which is simply wrong: the code looks it up in `MFData.OrderStatuses`, sets its `Name` and marks it `Actual`. After registration, the new car is `c`. In two places, the comma split of `data.CarName` is `fa`, where index 0 becomes the name and index 1, if present, becomes the number.

None of this is a functional bug. The need is readability. A misleading name like `color` is worse than a short one, because it invites the wrong mental model when someone edits the status-sync loop. I'll pick names that describe the data. The phone becomes `boosterPhone` and the sorted auto orders become `orders`. The status loop variable becomes `bos`, short for booster order status, and the looked-up item becomes `status`. The car becomes `car`, and the split array becomes `nameAndNumber`, which documents the expected "name,number" shape of `CarName`.

I considered going further. I could extract the duplicated CarName split into a helper, or replace the index loop over orders with a foreach. Either would change structure, not just names, and would make the review harder to verify as purely mechanical. So I'm keeping this a rename-only pass. The duplication between the two CarName blocks stays, and it is probably worth a separate follow-up. The `resp.vAuto?[0]` null-conditional stays too, even though the surrounding condition already checks `resp.vAuto` for null and non-empty. Touching it isn't in scope.

The same cleanup belongs in two nearby places. In the client car selection, the `FirstOrDefault` lambda names its parameter `Xamarin`. That reads like a reference to the framework namespace and could confuse anyone skimming it, so it becomes `x`, matching the other lambdas here. In the phone helper's mask-matching loop, `charMakeSymbol` is unclear, and `maskSymbol` says what it is: the current character of `curMask`. Its comparisons against digits, `'x'` and `digitsPhone[digitIndex]` must stay identical.

For edge cases, I need to make sure no new name shadows or collides with an existing local in the same scope. For example, `status` or `car` could already be in use in those methods, and `orders` could clash with a field. The compiler will catch outright collisions. But shadowing a field with a local of the same name would compile silently and change which value is read, so I'll check each enclosing method and class for members with these names. Every use of each renamed variable must be updated. Missing one would be a compile error, not a silent change, which is the reassuring part of a rename.

Tests don't need new assertions, because behaviour is unchanged. The existing paths are still the ones worth pinning down. Booster creation should use the validated phone. Auto orders should be processed in ascending `ID_ORDER` order. Order statuses should be upserted and stale ones removed via `RemoveAll(x => !x.Actual)`. A CarName with and without a comma should yield the name and optional number. Phone mask matching should accept and reject the same inputs as before. If these pass unchanged, the rename is safe to merge.